The construction indicator code keeps its underground-layer indicators in a dictionary called `activeIndicators2`, and the field behind it on `Game` is `ConstructionIndicators_activeIndicators2`. The "2" says nothing about what it holds, and only a doc comment explains that it is the underground counterpart. Give it a name that states its purpose so the ground and underground lookups are clear without reading the comment. Behavior must stay exactly the same.

`ConstructionIndicator` keeps two static dictionary properties. Each one passes through to a field on `Game.current`. `activeIndicators` holds ground indicators and `activeIndicators2` holds underground ones. `GetIndicatorAt` chooses between them on its `underground` flag. The cleanup path removes an entry from each dictionary only when the stored value is this instance. The code that shows the footprint cell writes to the second dictionary when `isUnderground` is set. The only thing that explains the suffix is the doc comment above the property, so this is a naming problem and not a logic one. I'll rename the property to `undergroundIndicators` and the backing field to `ConstructionIndicators_undergroundIndicators`. That way the `Game` field keeps its prefix-plus-name convention.

I'm leaving `activeIndicators` as it is, even though `groundIndicators` would pair more neatly. Renaming it would make the change bigger than the problem. This is a pure rename, so every branch, condition and key stays the same. Because the field is public on `Game`, I need to search the whole project for other references. Those could be in scripts, or in serialized scene or prefab data that refers to the old field name. I also need to check that the doc comment still reads correctly. No new test is needed. A compile and a quick check that ground and underground indicators still appear and clear correctly would be enough.